The gazetteer window code has built up small pieces of noise. Locals such as i and s are used once and then dropped, and there is a stray double semicolon in the early-return path of the paging code. Across the project there are also doubled object constructions, unused variables, and temporaries that exist only to hold a query string before it is run. This is a tidy-up only: behaviour must stay exactly as it is, and the code should read more directly so later changes are easier to review.

In the window code, the handler that sets a superior place copies oGazetteerItem.PlaceID and oGazetteerItem.Name into i and s, then passes them to SetSuperiorPlace. The alias handler does the same with (int)oListBoxItem.DataContext and (string)oListBoxItem.Content before calling SetNameAsPreferred. These locals add nothing, so I fold the expressions straight into the calls. The paging path checks IsQueryBottom and, when it is true, resets the cursor and returns. That block has an empty statement, the ";;", which I remove. The comment next to it about the finally block stays as it is.

The one spot that needs a careful look is the edit handler. It currently casts DataContext to int and then calls i.ToString() to pass the result to UpdateOtherNameDataEntry. I plan to call oListBoxItem.DataContext.ToString() directly instead. For a boxed int this gives the same text, so the result is unchanged while DataContext really holds an int. One small difference is that the explicit cast would have thrown on a non-int value, and the new form would not. The alias handler still casts the same DataContext to int, so I am assuming these items always carry the int name ID. The handler already returns early when oListBoxItem is null. A null DataContext would fail either way and be caught by the surrounding catch.

The same kind of cleanup runs through the other files: removing the duplicate new Query(), the unused local Idx, the nameId temporary, and the query-string temporaries, and replacing Convert.ToDouble("1", InvariantCulture) with the literal 1. Getting rid of the getSuperiorPlaceId assignments might leave that field unused; that still needs a check. Tests only need to confirm that behaviour does not change. Setting a superior place should still reload the list. Preferring an alias and editing an alias should pass the same ID and text as before.